The developer-only private matches lobby, and the room screen it opens, cannot be pushed on the menu stack today. Neither screen is registered with a layer, so a developer has no way to reach them to try private matches, and no test covers the flow. The lobby should open on the same menus layer as the MOBA lobby, and ask the game for its list of rooms. Opening a room with the room data from a create or join should show that room, and its leave button should return to the lobby.

The root manager registers each menu type with a layer through MenuStack.RegisterMenuType. The debug menus such as GearPresets, SimGacha and DanceParty sit on layer_debug. FakeMobaLobby and FakeMobaRoom have no entry, so pushing them probably fails. I am registering both on layer_menus rather than with the debug menus. They are full-screen menus like the MOBA lobby, and the room is pushed from the lobby, so both belong on the same layer. That keeps leaving the room a plain pop back to the lobby.

The test needs a real online server and a UI world. The profile is marked as a developer, because the lobby is meant for developers. The test pushes FakeMobaLobby and checks three things: it is on top, its parent is root.LayerMenus, and its list_rooms list is empty. With no lobby server running, the room query should return nothing, and that is the edge case this check covers.

Next the test builds a MobaRoomVO that the current player owns and is the only member of. It pushes FakeMobaRoom with that object as the argument and checks that the room keeps the same instance in _roomVo. That shows the create or join result reaches the room without being copied. The test then taps btn_leave and checks the lobby is back on top. Last, it removes the root from the SWFComponent so the UI state does not carry into other tests. The test file needs the Multiplayer VO namespace to see MobaRoomVO.